The birthdays report prints every column it receives, so today it dumps all employee fields rather than a clean list. It should show only each employee's number, name, department and birth date for the chosen month, in that order, and nothing else.

GetBirthdaysOfMonth selects e.* plus the department name, and the birthdays report page probably renders every column of the DataTable it gets. So whatever the Employees table holds ends up on the report. The fix belongs in the query: select e.number, e.name, d.name AS department and e.dateBirth explicitly. That is simpler than teaching the page which columns to hide, and the query's summary comment should say that the report prints every column.

The existing test only checks that "1988-11-20" appears in the employee's row, and that would still pass with extra columns. The test should pin down several things: the header text ">number | name | department | dateBirth<", that the row's cell values are exactly four, and that the first three equal the employee's number, name and department name, the department name looked up through db.GetDepartmentDto. The fourth cell should start with the date, because it may carry a time part.